The app can store a SteamID64 or vanity name for each person, but it has no way to read that person's public Steam wishlist. I want it to read the public wishlist through the app's existing public-web helper only, with no login: resolve the profile, get the wishlist app ids in order, and put game names on them. Each read should end in a clear state. A bad or missing profile, a private or unavailable wishlist, a network failure, malformed data and a user cancel should each be told apart. Missing names alone should not fail an otherwise good read. The project should also still build.

Right now this file holds `PublicWeb`, which follows redirects by hand, and the wishlist helpers. Those helpers are `WishlistUnavailableMessage`, `ParseWishlistIds`, `TryParseWishlistIds`, `ParseStoreItems`, `MergeWishlistMetadata` and `ClassifyUnavailableState`. Nothing ties them together yet. There is no single call that takes a saved identity and returns a `ReadResult`, so the callers and the new public wishlist cache have nothing to call.

I'll add one public async entry point that takes the id64, the vanity name and a token. The id64 wins when `SteamIdentityParser.IsValidId64` accepts it. Otherwise I fall back to the vanity name. If neither is valid, I return "invalid_profile" at once, before any request. Step one is the profile XML. A `response` root with an `error` element means Steam rejected the profile, which is "invalid_profile" with Steam's text. A `profile` root with no valid `steamID64` is "malformed". I take the id64 from that answer rather than from what was saved, so a vanity name resolves to the real id. The persona name comes along with it. Step two is the wishlist service for that id. If `TryParseWishlistIds` fails, I don't guess why. I pass the profile's `privacyState` to `ClassifyUnavailableState` and attach `WishlistUnavailableMessage`. This is the profile I already have, so it costs no second request.

Names come from the store-items service in chunks of at most 100 ids per request, built as JSON with english/US context and escaped into the query. A failed chunk must not sink the read. I catch HTTP, JSON and invalid-data errors, and also a timeout-style `OperationCanceledException` that is not the caller's cancel. I keep a note in `Error` and let `MergeWishlistMetadata` leave placeholder rows for the missing names. The result is then still `Ok` with state "ok". I prefer this to failing the whole read, because the ids and their order are the valuable part. A real cancel must not be swallowed there, so the filter checks `ct.IsCancellationRequested`.

The outer handlers are ordered so that a caller cancel becomes "cancelled" before the general `OperationCanceledException` case. That general case covers timeouts and `HttpRequestException`, and maps them to "network_error". `JsonException`, `XmlException` and `InvalidDataException` map to "malformed". Anything else still propagates, which I think is right for real bugs.

Alongside this, I'll drop two things from the redirect code. One is the `HttpStatusCode.PermanentRedirect` member, which becomes the plain value 308. The other is the status-code argument to `HttpRequestException`. My guess is the target framework doesn't have them. The 308 behaviour is unchanged, but the exception no longer carries a status code, so anything reading `StatusCode` from it needs a look. The `MainForm` call switches to named `features:` and `forceVisible:` arguments. That suggests the constructor's parameters moved or gained optional ones, so I need to check the other call sites. `ChoiceHtmlParser.ScriptRx` becomes internal so other code in the assembly, probably tests or the Choice page scan, can reuse the same script-block pattern.

Tests should pin down these cases:
- No valid id at all gives "invalid_profile" with no request made.
- An XML error response gives "invalid_profile" with Steam's message.
- A profile without an id64 gives "malformed".
- An unparsable wishlist gives the state from `privacyState` plus the unavailable message.
- More than 100 ids split into several name requests, and one failed chunk still leaves `Ok` true with the error note.
- A caller cancel gives "cancelled", while a non-caller cancel gives "network_error".
- A 308 redirect is still followed.